On invoice lines, a unit conversion factor of zero currently crashes the quantity conversion with a DivideByZeroException. Entering or loading such a row should not throw. A zero factor should simply produce a converted quantity of 0, so editing can continue.

Right now the second quantity is computed from the entered one through quantityconverter and the row's unit factor. When the factor is greater than zero, the code multiplies by it. In every other case it divides by Math.Abs of the factor. A zero factor falls into the else branch, so the division by zero throws and breaks the row update. The comment even documents the throw. I'd rather not add a separate guard or special case. Widening the condition to >= 0 sends zero down the multiply branch, and that yields 0 naturally. Positive factors still multiply and negative ones still divide by their absolute value, so existing conversions are unaffected. The result still goes through Decimal.Round with QuantityDecimals and AwayFromZero, and I'll update the comment to say zero yields 0.

A test should cover four cases. Factor 12 turns 2 into 24, factor -12 turns 24 into 2, factor 0 gives 0 without throwing, and rounding stays unchanged for a non-integral division. Whether a null or DBNull factor in pRow can also reach this cast probably still needs a look.